The test helper that waits for a shown card returns as soon as the active window holds any model of the requested type. It can hand back the wrong card, for example one still open from an earlier step, instead of the card the test just asked for. Tests need to be able to wait for one specific card, such as the document with a given id.

Today JobHost.Shown<T>() polls XamFormsTestHost.WaitFor with Active() as T. It is satisfied by the first active model of type T. If a card of the same type is already on screen, or the new one has not replaced it yet, the job gets the stale model. Then commands like CloseDocument or CreateOrderFromDraft run against the wrong card, and Closed waits on the wrong one. The fix I want is an optional Func<T, bool> match. WaitFor then yields the model only when it is a T and the predicate accepts it, and keeps waiting otherwise. Leaving the predicate optional and defaulting to null keeps every existing Shown<T>() call compiling and behaving as it does now.

The callers that open a card by id should pass a match on the model's Id. That covers the Event card with id 2, the Document card, and the DocumentDraft card. A test should show that a job opening a card by id gets back the card with that id.